The BelsaVia cash register plugin has redundant constructs scattered through it. A boolean comparison gets wrapped in "? true : false", and calls on the fiscal printer object are needlessly cast to dynamic. This is noise that hides intent. The code should read plainly and behave exactly as it does now.

In the settings loader, IsCom is set from a comparison. It checks whether the default DeviceConnectionChoiceSetting entry's Name equals "COM", then passes that result through a ternary that yields the same boolean. The ternary adds nothing, so the comparison can be assigned directly. The null-propagation stays the same. If there is no default entry, or Values is null, Name comes back null, the comparison is false, and IsCom stays false as before. I leave the neighbouring parsing of BaudRate, Protocol with its "100" fallback, and the IP port untouched.

This cleanup goes with the related one in the other files. There, ((dynamic)FP) casts, and the temporary dynamic obj used for openCashDrawer, become direct calls on FP. The logo case also drops a lookup whose result was never used. A test should pin IsCom to true only when the default connection entry is "COM", and to false when that entry is absent or differs.